Duplicating a measurement copies its layer's figures and extended properties in three places, and they don't agree. One path builds the layer differently, setting its id and pen colour by hand and skipping the other extended properties. Every duplication path should produce the same layer.

Three places copy a source layer onto a new measurement layer: the 2D measurement's Save when it has a duplicate source (m_DupFrom), the UI duplicate command, and the bulk duplicate loop. The first two create the layer with AddMSRMNTLayer(), copy every XProperty except MSRMNTGID, and clone the source's reference figures onto it. The bulk loop does its own thing. It gets a layer by MSRMNTDescr through doc.GetLayer, adds MsrmntGIDProp itself, copies PenColor, and copies none of the other extended properties. That drift is the bug. I'll move the copy into one Msrmnt2d overload, AddMSRMNTLayer(vdLayer src), that clones into SheetDoc, and have all three callers use it.

The UI path clones into vdDoc and the bulk loop into doc. I still need to confirm both are the measurement's SheetDoc. Pen colour matters too: the bulk path set it explicitly, so I need to check that the plain AddMSRMNTLayer() or the copied properties still carry it. When there is no source layer, the UI path must still create an empty layer.

A test should check that the duplicate's layer:
- keeps the source's extended properties except MSRMNTGID;
- gets its own id;
- holds clones of every source figure assigned to it;
- leaves the source figures unchanged.